The viewer deck's scrub track and its time label each reserve a hard-coded 112-pixel strip at the right edge. That width is meant to match the rest of the viewer layout, but it is repeated as a bare literal. If one place changes and the others don't, the track and label drift out of line. I want all of them to follow one shared width.

Right now the deck computes clipW as frameW minus Gap, minus 112, minus 8, so the scrub track stops short of the time label. The _viewerTime label is placed at frameW − 12 − 112 with a width of 112. The same literal appears three times. Nothing ties it to the width the header uses for the same right-hand column, which is probably the HeaderShift value elsewhere in this class. Nothing keeps the scrub track's reserved room equal to the label's own width either.

I'll use HeaderShift in all three places rather than adding a new local constant. It already expresses the intended column width, and a second constant would just be another value to keep in sync. I still need to check that HeaderShift really is 112. If it isn't, the track length and label position will change visibly, and I need to confirm the "0.0s / 12.3s" text and "STILL" still fit at 12.5pt. The Gap, 8, 12 and 9 offsets stay as they are. A layout test should check three things: the label's right edge sits at frameW − 12, its width equals HeaderShift, and the scrub track ends Gap − 16 before the label's reserved strip.